The FireFox tests only check one file upload per page and one popup window. Nothing shows that a second upload field on the same page gets its own file after the GeckoDialogHandler has handled the first. Nothing shows that HtmlDialogs drops a window once it is closed while other open windows stay listed. These are realistic multi-window, multi-upload cases and need to be pinned down.

The upload test now writes one temp file, sets it on the "upload" input with the GeckoDialogHandler registered, and checks `files[0].name` through Eval. That covers only the first trip through the file dialog. A stale handler state or a reused dialog could break the second trip without any test noticing. So I create a second temp file, set it on the "second" input, and assert its name the same way. I also delete the second file at the end. This assumes dialogs.html has an input with id "second"; that page probably needs that element, and I still have to check it.

In the dialog test, the first window is probably opened under the name "helper". I open another window named "other" with `window.open('frame-content.html', 'other')` and poll until HtmlDialogs.Count reaches 2, guarded by the existing timer. Then I close the first dialog and poll until the count falls back to 1. The assertions use `Exists(Find.ByName(...))`, not raw counts: "helper" must be gone and "other" must still be there. That shows the collection is rebuilt by identity, not just trimmed. Polling with Thread.Sleep matches the wait already used in this test and avoids flaky timing.